Several reports in the client come back blank or fail because the client's data contract classes for the user service do not match what the server sends. The breakfast day report, check-in totals, FJ orders and today's expected-arrival orders arrive as objects with no data. Some ids, dates and counts are typed differently from the server's. The report filters the user picks, such as business type, creator, dates, unit and member card, never reach the server. The client classes need to match the server's contracts so every report shows real, correctly typed data and honours its filters.

The client-side partial classes in Model.UserService are what the data contract serializer fills from server replies and sends as request bodies. Today BreakFastDayReport, CheckInOrderTotal, FJOrderModel and TodayYLOrder carry a DataContract attribute with the right name and namespace but no members at all. Every row the server returns therefore turns into an empty object, and the report grids have nothing to bind to. On the server side these classes are [Serializable] types with private fields such as _breakfastno, _orderno and _valid_date. The serializer puts those fields on the wire under their field names, so the client members must use exactly those underscore names, with the same types.

The parameter class (probably ReportInPutPar, which the report tests use by HotelCode, StartTime and EndTime) has the opposite problem. _hotel_code is a DataMember with a HotelCode wrapper, so the hotel travels. BusinessType, ChildReportType, Creater, CreaterList, StartTime, EndTime, MediName, MemberCard, Receptionist, UnitCode and UnitName are plain auto-properties with no DataMember. They are never serialized, so every date range and filter the user sets is dropped before the call.

I want to repeat the _hotel_code pattern for each of these. Each gets a DataMember backing property named the way the server's field is named (_business_type, _start_time and so on), and the existing PascalCase property stays as a get/set wrapper over it. That way the screens that already set StartTime or CreaterList keep compiling and start working. The code also suggests another route, putting DataMember(Name = "...") on the Pascal properties, as _is_hand_price does today. I don't want that. It mixes two conventions, and in that very class it has left an extra non-contract string _is_handprice next to the renamed int? _is_hand_price. I'll collapse that pair into a single int? _is_handprice DataMember. In the same spirit, one class has a loose long? id auto-property that should just alias _id.

Several members also have the wrong type. Various _id fields are declared as string, or as int? where the server holds a long. _contract_begin, _in_time2 and _daynum are strings where the server has a date or an int. CheckInRoomModel.Id is a string. Such mismatches either fail to read or give the screens text where they expect a date or number, so each gets a nullable type matching the server's field: long? or int? for the ids, DateTime? for the dates, int? for _daynum. Everything stays nullable because the server fields are nullable and rows often leave them empty. The PropertyChanged member is declared as a string property. It should be a PropertyChangedEventHandler event, probably to line up with change notification declared in the other half of the partial.

This is not confined to one file. The Model.HotelService proxies need the same treatment for CheckInDetail and CommChildReport. The server models need the real private fields and accessors that the client names mirror. There is a stray CheckOutClient stub in the hotel proxies whose hand-written members no longer belong. Any client code that assigned a string to one of the retyped ids or dates will stop compiling, and I still need to look through the report views for those spots.

A test against a running server should sign in, point the report hotel at the operator's hotel, and call each report the way its view does, with the screen's default month-start-to-today range. It should check that the rows come back with populated fields rather than empty shells. It should also check that a filter such as business type or creator actually narrows the result, which proves those parameters now cross the wire.